In the Forms interop assembly, the COM wrapper classes such as ButtonClass and CancelEventArgsClass exist, but there are no coclass-named interfaces like Button or CancelEventArgs. Code can't write `new Button()` and get the default interface plus its events in one type. Those standard coclass types should exist for every creatable class, matching the type library's IIDs.

Right now each control wrapper, for example ButtonClass, implements its default interface IButton and IControlEvents_Event. Event-args classes such as CancelEventArgsClass have a Create method with DispId -6. What's missing is the coclass interface that the type-library importer normally produces. Without it, callers have to work with the concrete class or cast between IButton and the event interface. In some files the class declaration already lists the coclass name, ListBoxClass : ListBox for example, so the type is probably referenced without being defined.

For each coclass I'm adding a ComImport interface that carries the default interface's IID and a CoClass attribute pointing at the wrapper class. Controls inherit their default interface plus IControlEvents_Event, while event-args types inherit only their own interface, since they raise no events. The Guid has to equal the default interface's Guid exactly. I should check each one against the I-interface declarations, because a wrong IID breaks QueryInterface. This needs doing consistently across every Forms file. A test should confirm that `new Button()` builds ButtonClass and that the Guid on Button equals the one on IButton.